The SMTP client fails against ordinary servers. A server that sends a one-line greeting or a one-line EHLO reply leaves the client waiting for a line that never comes. A multi-line greeting is rejected because its continuation lines are not accepted as a valid greeting. Message bodies with a line that starts with a period get cut short or corrupted. The client also sends AUTH to servers it only greeted with HELO. When a session fails, closing the connection can raise its own error and hide the real one. Sending should work reliably against standard servers.

The greeting and EHLO handling both use a do/while loop. It always calls smtpConnection.Receive() at least once more before it checks IsMultilineEndMessage. If the first response is already the final line, as in a single-line 250 to EHLO, the client blocks waiting for a line the server will never send. For the greeting, the continuation lines are compared against ActionOK. A greeting carries the ServiceReady code, so any real multi-line greeting throws SmtpClientException. I'm changing both loops to test for the end marker before receiving, and the greeting loop to expect ServiceReady.

In DATA, the generated MIME text goes out unchanged, then CrLf + Dot + CrLf ends it. Any body line that begins with a period is read by the server as either the end of the data or a dot it should strip. The standard fix is dot-stuffing: I replace every CrLf + Dot in the generated message with CrLf + Dot + Dot before sending. The terminator is sent separately afterwards, so it stays intact. A test should send a body with a line that is only "." and a line like ".foo". It should then check that the stuffed text on the wire has those lines doubled and that the message is not cut off early. Separately, the MIME header needs a blank line after the Content-Type line, so that the preamble is not parsed as a header.

Authentication currently runs whenever a user name and password are set, even if only HELO was sent. AUTH is an ESMTP extension, so I'm adding connectionArgs.ExtendedMode to that condition. On close, Quit() can throw on a connection that is already broken. That exception replaces the one that actually ended the session. I'll catch and ignore it there, and logging and disconnecting still follow. ConnectionArgs is serializable, but its Log field should not be serialized. The logger getter needs to rebuild it from the log file name when the field is empty.